This fragment's source file carries using directives for namespaces it probably no longer references: ApplicationInfra, BusinessLogic.ServiceManager, SOLMETORLib.HTTP.Utils and Droid.Resources.values. They clutter the header and hide the file's real dependencies. Dropping them is part of a wider import cleanup, and app behaviour must not change.

The fragment sits in DALSALOR.AccessPoint.RetailApp.Droid.Fragments. Its header still imports Droid.ApplicationInfra, BusinessLogic.ServiceManager, SOLMETORLib.HTTP.Utils and Droid.Resources.values. As far as I can tell, nothing in the body uses a type from these namespaces, so they are probably leftovers from earlier refactors. I'm trimming them here along with similar stale imports in other fragments and activities. I'm not reorganising or sorting the remaining directives, which keeps the change small and easy to review.

The main risk is that a using directive does more than it appears to. It can bring extension methods into scope or settle which namespace a type name binds to. Removing one can break a call that looked unrelated, or quietly bind the name to a different type. Another file in this cleanup already needs Models.ShelflocationDtls fully qualified as RetailApp.Models.ShelflocationDtls. So I need a full build of the Android project, checking for new errors and for any change in which type a name resolves to. Because runtime behaviour should stay identical, the main check is a clean build. A quick smoke test of this screen is a sensible extra.